The reset-password view model for customers exposes the customer's mobile number under a misspelled name, "Phome" instead of "Phone", in both the backing field and the public property. This is confusing to read and search for, and it leaks into anything that binds to the property. The field and property should carry the correct spelling. Everything that refers to them should be updated, and the reset behaviour itself should stay exactly the same.

Today ResetCustomerPWViewModel keeps the customer's mobile number in a field `userPhome` behind a property `UserPhome`. The constructor fills it from `SelectedCustomer.MOBI_PHE`. The reset command checks it in two steps. First it rejects a null or empty value with "請重新確認客戶手機號碼". Then it rejects anything whose length is not 10 or that does not start with "09". After that it copies the value into `PHONE` on the `ResetCustomerPWRequest`. The only problem is the typo. I'll rename the field to `userPhone` and the property to `UserPhone`, and update every reference inside the class.

I'm not adding an alias for the old name. A pure rename keeps the class clean, and a stale binding is better found than hidden behind a duplicate property. That binding is the real risk. The property raises change notification through `SetProperty`, so the page probably binds to it by the string path "UserPhome" in XAML. A string path like that doesn't fail at compile time. It just goes silent, and the entry field would never reach the view model. That would make every reset check the number filled in from `MOBI_PHE` rather than what is typed. So I still need to search the project, XAML included, for "UserPhome" and update each hit. The server-side names `MOBI_PHE` and `PHONE` stay as they are. A test should confirm that the constructor fills `UserPhone`, and that the 10-digit "09" rule and the request mapping still behave as before.